The penalty table billing code in Welririx.Billing triggers compiler warnings for locals that are declared but never read. It also has a redundant `&& (true)` in a menu-building condition. These hide real warnings and make the logic harder to follow. Clean them up without changing behaviour.

The menu-building condition is `if ((result.IsSuccess) && (true))`, which is just `result.IsSuccess`. The `&& (true)` looks like a leftover and makes a reader wonder whether something was meant to go there, so I reduce it to the plain check. The comment above it explains that modify and remove are added only after create succeeds, and that behaviour stays the same. In the modify routine, `iPenaltyDetailKey` is initialised and then apparently never used. `SplitSelectedNode` declares a `Result result` that it probably never touches. Both can go, but I should confirm that neither name is read later in those methods.

The related files have the same kind of noise. There is an unused `dPenaltyFlatAmt` in two grid validators, an unused `sNodeType`, and an unused `bOverallValidationOK` in the three Validate*PenaltyTypeNode stubs. Another file sets `l_Exists = true` inside a branch that already requires `l_Exists` to be true. I am deliberately not filling in the empty validators, because that is a separate piece of work. None of this changes runtime behaviour, so the existing tests should pass unchanged. The check that matters is that a build no longer warns about these locals.